Every text field in the device configuration screens is treated as free text, even when the setting behind it is an IPv4 address (interface IP, subnet, gateway) or a box position such as a privacy-mask zone. The UI cannot check or handle these values according to what they are. Each registered text field should state what kind of value it holds, so addresses and positions can be handled properly. Plain-text fields, like those on the H.264 encoder panel, must behave exactly as they do today. This matters because upcoming network and video-input panels depend on it.

Today the H.264 encoder panel registers its controls with the configuration controller using only the control and the attribute key, such as this.m_VideoComponent + ".h264_1.bitrate". Text boxes (skip rate, bit rate, min and max QP, intra interval) go through RegisterUIElement_TextBox with two arguments. Most combo boxes (profile, resolution, GOP structure, frame format) go through RegisterUIElement_ComboBox with two arguments. Only the rate control and VBR aggressiveness combos pass a third argument, their fixed IonAPIConstants.POSSIBLE_* lists. Nothing at registration says what a text value means, so the controller has to treat every box the same way.

The need comes from the new panels. The IPv4 network panel registers IP address, subnet and gateway boxes, and the privacy panel registers a zone box. Those values are not arbitrary strings. The controller needs to know, per element, whether it holds plain text, an IPv4 address or a box position. So I give the text box registration a value type drawn from IonAPIConfigUIElement.ParameterType, with TEXT, IPADDRESS and BOXPOSITION as the cases in use.

I could have left a two-argument text box overload that defaults to TEXT. I would rather pass the type at every call site, so each field's kind is a conscious choice and a new address field cannot quietly fall back to plain text. On the combo box side, I also pass the third argument everywhere. The panels that used the short form now pass null explicitly. Null probably means what the two-argument call meant before: no fixed list on the client, with options coming from what the device reports. I still need to check that the controller treats null the same way the old overload did, or these four combos could lose their entries. The rate control and VBR aggressiveness registrations keep their constant lists. The check box registrations for enabled and always-on and the multicast IP text block keep their existing signatures, so I leave them alone.

In this panel the encoder fields are numbers, not addresses or positions, so I tag all five text boxes TEXT. That keeps their behaviour unchanged. I don't add a numeric type now, because that would change how existing values are accepted, which is outside this task. The multicast address is shown through a text block rather than an editable box, so it needs no type.

Beyond this file, every other caller of RegisterUIElement_TextBox and RegisterUIElement_ComboBox in the project needs the same treatment, and I need to search for them all. The configuration controller itself has to store the type on the element and act on it when reading and writing values. The new network and privacy panels already register with IPADDRESS and BOXPOSITION.

Tests should pin down three things. First, each TEXT-tagged encoder box still round-trips its value unchanged between the UI and the attribute. Second, the combos registered with null still populate from the device just as before. Third, the constant-list combos still offer exactly their listed values. For the new types, an IPADDRESS box should handle a well-formed dotted address and treat a malformed one differently from plain text. A BOXPOSITION box should do the same for a valid position versus an invalid one.